The accumulation/distribution indicator is empty. Its AD series always reads as null, and nothing is plotted or calculated. Anything that reads AD gets nothing back. The indicator should produce a running accumulation/distribution line in its own panel, so charts and other indicators can rely on it.

Right now the AD getter returns null. The comment in the getter says why: OnInit never creates a backing series. OnCalculate is empty too, so even a registered output would stay blank. The fix has three parts. First, OnInit registers an output descriptor named "AD", and the indicator is marked as non-overlay, since volume-scaled values make no sense on the price axis. Second, AD returns Outputs[0] instead of null. Declaring a separate DataSeries field is not needed here; a registered output gives both the plot and the public series.

In OnCalculate, each bar's volume is weighted by where the close sits in its range, from -1 at the low to +1 at the high, and added to the previous AD value. There are two edge cases. When High equals Low, the flow must be 0, not a division by zero. On ProcessingBarIndex 0 there is no AD[1], so the sum starts from 0. Drawing needs Color, so System.Drawing has to be imported. A test should pin down three things: a first bar with the close at the high gives +Volume, a flat bar adds nothing, and the values accumulate across bars.